The Hero window's controller no longer builds. It still names page-status and skill-tab constants on the shared constants class, which now holds only plain numbers such as array indices, zero/one and button counts. It also types the equipment-package list with an equipment class the project no longer uses. The controller should compile again and behave as before: it opens on the right page for the "status" it is given, picks the dragon or monster skill tab by remaining points, and lists packaged equipment for a slot. Until then, the Hero window cannot be built or opened.

Today the controller starts `m_status` at `GlobalConst.DRAGON_STATUS_FREE` and overrides it from `hash_param["status"]` cast to int. It then branches on `DRAGON_STATUS_FREE`, `DRAGON_STATUS_EQUIP`, `DRAGON_STATUS_ADD_EXP` and `DRAGON_STATUS_SKILL_TREE`. The skill tree action also sets `m_status` to the skill-tree value. `m_skill_tree_tab` defaults to `GlobalConst.HERO_DRAGON_SKILL_TYPE` and is switched between that and `HERO_MONSTER_SKILL_TYPE`, depending on the current plan and on which brief list has remaining points. The skill-item handler compares against the dragon value. In the equipment branch, cases 0 and 1 take `EquipmentModel.GetEquipPackageList(pos)` into a `List<SvrEquipment>`.

The build breaks because `GlobalConst` is now a small class: `ARRAY_FIRST_INDEX`, `ZERO_VALUE`, `ONE_VALUE`, `NUM_1`, `NUM_2`. None of the status or skill-type names exist there any more. The equipment side has moved to `HeroSvrEquipment`, which the view already uses for worn equipment. So `SvrEquipment` here is probably stale as well. I still need to confirm that `GetEquipPackageList` returns a `List<HeroSvrEquipment>`.

The easy fix is to put the missing constants back on `GlobalConst`. But its header says it is for plain numbers, and these are not plain numbers. The page codes describe the Hero window's own pages, so I'll give them a `WINDOW_STATUS` enum: `hero_page`, `hero_select_equipment_page`, `hero_buy_experience_page`, `hero_skill_tree_page`, numbered 0 to 3. The skill tab is really a skill type, so it belongs with the skill model as `HeroSkillModel.SkillType.DRAGON` and `MONSTER`. I need to check that enum's values and whether it exists already or still has to be added. I'll keep `m_status` and `m_skill_tree_tab` as int fields and cast at each use. Callers put an int into `hash_param["status"]` and the controller unboxes it with `(int)`. Turning the fields into enums would force every caller and the view to change at once.

The main risk is the numbers. The unboxing cast means any caller passing a status must pass 0 through 3 with the same meaning as the enum, or the window silently lands on the wrong branch. I need to find every place that opens this window with a "status" and confirm what it sends. The tab selection logic must stay exactly as it is. With a non-zero plan it takes the plan branch. Otherwise it picks dragon if its first brief has points above zero, then monster, and falls back to dragon. Only the constants it assigns change. The skill-item handler's comparison against dragon has to keep matching whatever the tab was set to.

Other uses of the removed `GlobalConst` names in this file, in the view, and in any other window still need a look and the same swap. The view is already moving to `HeroSvrEquipment`, `HERO_STATUS` and `EquipmentModel.EQUIP_CATEGORY.SOUL`. `DragonModel.GetDragonEquipList` and `CombatModeModel.GetDragonPlanDetail` are the calls the hero page relies on, so they have to keep those signatures.

A test should cover a few cases. Opening the window with no status should reach the hero-page branch and load the detail, equipment list and plan detail. Passing status 1 with a pos, or status 2 or 3 with re_pos, should take the matching branch. With plan id 0 the tab should be dragon when the dragon brief has points. It should be monster when only the monster brief has points, and dragon when neither has any. An empty package list for slot 0 or 1 should still reach the no-equipment path.